Serializers disagree on how they tell the base Serialize/SerializeAsync helpers that the directEvents and listeners collections need special handling. One file passes useOwnerId, others pass arbitraryValue, serializable, isClientConfig or plainMode, all for the same two keys. That makes the serializers hard to read and easy to get wrong when new ones are written. I want every serializer, in both the sync and async paths, to flag directEvents and listeners the same way, under one clearly named option. Output for all other keys stays the same.

In this serializer, SerializeProperties and SerializePropertiesAsync write autoDestroy, element, groups, hasListeners and isObservable with plain calls. Only directEvents and listeners get an extra named argument, useOwnerId: true, and a comment claims it binds handlers to the owning component's id. Across the sibling serializers the same two keys carry arbitraryValue, serializable, isClientConfig or plainMode instead. Each of these looks like a separate per-call switch for one behaviour, and it is hard to tell what any single flag actually does. I plan to replace all of them with a single serializeAsObject: true, which says what the helper does with these collections: it writes them as an object.

I will keep the flag as a named argument instead of adding special methods for events and listeners. Every call site already passes a named boolean, so a rename keeps each call to one line, and the generic Serialize<T> calls in the navigation-model serializer keep their explicit type arguments. The base helper signatures probably need to accept serializeAsObject and drop the old names. I still have to look at the base class to confirm that all the old flags led to the same behaviour. If any of them did something different, merging them would change that serializer's output. The comments that name the old flags go stale, including the useOwnerId comment here and the ones in the siblings, so they need rewording too.

Sync and async paths must keep matching. A test should serialize a component that has listeners and direct events, through both paths and for several serializers. It should confirm that the two keys come out as objects and that the other keys come out unchanged.